The Presets and Macros form goes wrong once the scaler assignment changes after the form opens. Removing a scaler leaves the other scalers' run ticks on the wrong rows. The store target keeps pointing at a scaler that is no longer there. Storing with no scaler assigned still acts. Saving fails after a unit is added in Configure Scalers. A macro file does not restore when none of its units answer. The form should follow the current units in each case, and tests should hold these behaviours in place.

The form keeps each preset's run flags in `run_which`, indexed by row in that preset's `chklist_scaler`. When a scaler is unticked, its name is taken out of every check list, but `run_which` stays as it was, so every later scaler inherits the flags of the row above. The combo box is reset to its first item, but `store_which` is not, so a store can go to a stale index. Save walks `Tested_S_List.Count` entries of `chk_scaler`, and the restore loops walk `chk_scaler.Length`. Both assume that list and the checkbox array are the same size. That breaks when a unit is connected later, or when `Tested_S_List` is empty because nothing answered.

The fixes are in the form itself. When a scaler is removed, its row's flags are shifted up in step with the list. The store target is zeroed together with the combo. The save and restore loops are bounded by `assigned_scaler_number`. Store does nothing when `Preset_assigned` is empty. I am not rebuilding `chk_scaler` to match a changed unit list, because the form only offers the units that were tested when it opened.

The first test drives the preset form through one sequence. It checks which flag row is set after a second scaler is added, and unticks one run entry. It then connects a third unit and saves, and checks that only the expected scaler index is stored. Next it selects the second store target and removes the other scaler, the one in the first row. It checks that the flags moved up a row and that storing sends 0x227 with 3 to the first device. Last, it unassigns everything and stores again, which must not fail. The second test saves a macro, closes its unit and clears the tested list. It then reopens the form from the file and expects the button to still read "Macro1".